Several local variable names in the Brivirex movement script are misspelled: the rounded Y rotation is called "juler" or "ejuler" angle instead of "euler" angle, and the flag that blocks a bridge jump is called bCanNetGo when it means "can not go". These typos make the attack, movement, rotation and save-point code harder to read and search. Similar typos exist elsewhere in the project, in the rocket light setup and the BGM sound setup. Please correct the spellings so the names say what they mean. Gameplay, save data and audio must behave exactly as they do now.

In this script the same idea appears in four places. The code reads nimaoSetObj.transform.eulerAngles.y, rounds it with Mathf.RoundToInt and stores it in an int. In the attack branch that int is ejulerAngle. In the move branch, in checkRotate and in createSavePoint it is julerAngle. The attack and move branches pass it to GlobalData.getDirectByAngle to get a direction vector. checkRotate uses it as the fallback target for Direct.none and subtracts it from targetAngle to get angleMinus. createSavePoint stores it under the "angle" key. Inside the bridge case, a boolean starts false, becomes true when a raycast hit's BaseObject has canCross false, and is then tested with a negation. It is named bCanNetGo, which reads as "can net go" when its meaning is the opposite of going.

Nothing is broken at runtime. These are plain spelling slips, "juler" for "euler" and "Net" for "Not", and they matter because anyone searching for "euler" misses these lines. With a name like bCanNetGo, a reader can easily get the meaning of `if(!bCanNetGo)` backwards. I will use eulerAngle where there is one such value in scope. In the attack branch I will use eEulerAngle, which keeps the existing "e" prefix that already marks eDirect and eResults there. The flag becomes bCanNotGo, which matches how it is used: set true on a blocker, and the jump proceeds only when it is still false.

I considered going further while I am here. I could invert the flag into a positive "canGo" and drop the negation, or pull the repeated rounding and lookup into a helper. I am not doing either. This is a spelling cleanup, and the value of keeping it to renames is that it is obviously behaviour-neutral. A nearby variable is already called canGo, from checkOver, so inverting the flag would also create a confusing near-duplicate name. I also leave comments, the ray lengths and the angle-normalisation logic untouched. Those are separate questions, not spelling.

Every renamed identifier here is a method-local variable, so the rename cannot reach outside its block. I still need to confirm that eulerAngle does not shadow a field of the class. The bCanNotGo rename sits inside the inner if(canGo) block, so it has no conflict. The "angle" string key in the save point stays as it is, so existing save data keeps loading.

The same pass covers the other typos. In CatCubeCtrl, the local rocketLignt becomes rocketLight. In BGM, setSond becomes setSound, together with its call in Start. That one is a method, not a local, so I still need to search for any string-based calls such as Invoke or SendMessage with "setSond". Such calls would not fail at compile time, and they would silently stop working after the rename.

The project has no tests for this, so verification is a clean compile plus a short play check. Attacking in each facing direction should still hit, because the ray direction still comes from getDirectByAngle with the same rounded angle. Walking and turning should behave as before. The bridge case is the one to watch: a jump should still be refused when a non-crossable object lies one square ahead. A save point should still store position and the same rounded angle under "angle". The stage and top-screen BGM should still start correctly.